An action list that runs itself, directly or through another list, is not caught today. The running-files bookkeeping quietly goes wrong and the run may recurse without end. Re-entering a list that is already running should fail at once with a clear error naming the file.

The scope constructor adds m_Path to m_Resolver.m_HashSet, which compares case-insensitively, then pushes the current m_Prefix and switches the prefix to the file's directory. HashSet.Add simply returns false on a duplicate. As the existing comment notes, Remove later takes out the only copy. So when a nested entry of the same file ends, the outer run loses its record while it is still going. Nothing stops a self-referencing list from re-entering itself, and it probably recurses until something else breaks. I could track a count per path, but that would only fix the bookkeeping. It would still allow the recursion. Treating re-entry as an error is what's wanted, so I check Add's return value and throw InvalidOperationException with the path in the message.

Throwing before the push is deliberate. The set has not changed and the stack has not been touched, so nothing needs undoing. Because construction fails, the caller's scope is never disposed and cannot remove the outer entry. Callers that run lists still need a look, to see whether they should catch this and report it as a build error. Tests should cover a list that includes itself, an indirect cycle between two lists, and the same path with different casing. They should also check that the outer file is still recorded after the failure.